Looking up fix-price factor groups by project returns wrong results. `rGetFactorGroup` takes a project ID but filters the ProductFixPrice table by its fix-price record key, so callers get unrelated rows or nothing at all. It should return the factor groups that belong to the given project. Separately, the parameters of the array-based trial lookup have unclear names (`CellName`, `FilterField`, `Condition`). Those names should match the fields/field-names/conditions convention used by the other data-access classes.

Right now `rGetFactorGroup(int vnProjectID)` builds a plain `SELECT ... WHERE nProductFixPriceID = @nProductFixPriceID` through `BuildSelectBy` and binds the project ID to that key. A project ID is not a fix-price row ID, so the query matches by accident or not at all. It also returns `FixPriceFactorGroupDetail`, a grouped shape that a single-row lookup on ProductFixPrice probably can't produce. I'll call a stored procedure, `sp_ProductFixPrice_rGetFactorGroup`, with a `vnProjectID` parameter, which is how the neighbouring `rGet...` methods in this class already fetch specialised results. Fixing the column name in `BuildSelectBy` wouldn't work, because grouping isn't something that helper expresses. I still need to check that the procedure exists in the database scripts with exactly that parameter name. A test should show that for a known project, only the factor groups for that project come back.

The renaming in `GetFixPriceTrialInfo` to `sFields`, `sFieldNames`, `sConditions` matches the other DB classes. Since C# callers only break on a rename if they use named arguments, I'll search for named-argument uses.